When a device refresh in the devices presenter is superseded by a newer one, the earlier call's cancellation escapes as an unhandled exception. Superseded refreshes should end quietly. Only the latest request should update the grid, and users should see no error.

Today the method cancels any previous `_cancellationTokenSource`, creates a new one, and awaits `UpdateCacheAndGetComposedDeviceByIdAsync` with its token. It then clones the result into the matching `ComposedDevice` in `View.Devices` and calls `View.RefreshGrid()`. When a second refresh starts while the first is still awaiting, the first token is cancelled. That awaited call probably throws `OperationCanceledException`, which flows out of this async method. Since it is likely invoked from a UI event, the exception would surface as a crash or error dialog.

I plan to wrap the await, the clone and the grid refresh in a try, and catch only `System.OperationCanceledException`, doing nothing in the handler. Cancellation here means a newer request replaced this one, so there is nothing to report, and skipping the clone and refresh is correct. Any other exception still propagates. A test should start two overlapping refreshes and check that the first ends without throwing and that the grid reflects only the second.